Copying a note model gives wrong results. A copied checklist shares its nested child items with the source, so editing one copy changes the other. The copy also drops the note's world position. Copies should be fully independent and keep the source's position.

The ListItem copy constructor copies m_nodeRef and m_isSelected, then builds m_children as a new List<ListItem> from the source list. That gives a new list that holds the same ListItem instances, so toggling m_isSelected on a nested item, or changing its children, shows up in both the original and the copy. I'll map each child through the ListItem copy constructor with ConvertAll. Because that constructor is itself recursive, nesting of any depth gets cloned. Copying the list alone would leave the nested items shared, so that isn't enough. One thing to check: a null m_children would throw here, just as the current list constructor would. It still needs a look whether m_children can ever be null.

The note model copy constructor sets m_id, m_label, m_parentNodeRef and m_screenPositionOffset, but it skips m_worldPosition, so a copied note probably falls back to a default position. I'll assign it beside the other positional fields. Tests should clone a nested checklist, change a grandchild's selection in the copy, and assert the original is unchanged. They should also assert that the copy's m_worldPosition equals the source's.